On the shop screen, the second soft label shows AppData.softLabels_[0] and pressing it does nothing. Players therefore have no way to reach the system window: shop info, customers, manual, recipes, friends, sound, quit and so on. The shelves drawn in the shop also ignore touches, so the only way to look at a shelf's goods is through the menus. The free soft label should read as the information label and open the system window. Tapping a shelf in the shop should open that shelf's goods window, with that shelf selected.

GameForm sets its soft labels to the menu label (index 6) and softLabels_[0], and its update only checks MENU_LABEL before running UpdateShop and UpdateClock. The second label has no handler, so it is dead. The shelf loop in the draw path calls s.Draw for each shelf but registers no touch area. SetTouchValue isn't overridden, so every touch goes to the base class. To fix this I'll name the second label SYSTEM_LABEL = 8 (softLabels_[8]). On press I'll push SubForm.MakeSystemMenuWindowForm(), which is SubForm type 90.

For shelves, I'll register a touch per shelf with GameView.AddTouch at the shelf's x_ and y_ - 20, sized 48 by 56. The value will be a kind tag in the high 16 bits, TOUCH_SHELF = 1 << 16, OR'd with the shelf index. That way SetTouchValue can mask with 0xFFFF0000 and claim only its own touches, passing anything else to base. I considered opening the window straight from SetTouchValue. Instead I'll just record touchShelf_ and act on it in the update, the same way the soft labels are handled, so the push returns through the normal Push path. The update sets selectShelf_, clears touchShelf_ to -1 so it fires once, and pushes MakeOkashiInfoWindowGameForm with that shelf's goods_. Both checks run before UpdateShop, so a frame that opens a window doesn't advance the shop.

Type 90 needs work in SubForm too. It needs an entry in the left-label table, which I'll set to label 7. It needs row text, for which I'll add SYSTEM_ROWS; index 4 stays empty because that select value has no action. DrawListWindow also has to show every type 90 row at a tighter row height instead of paging six at a time. A few adjacent SubForm tweaks go along with this: type 36's left label, the type 60 DrawMenu argument, an extra AddMenu(45), and turning TAPJOY_ENABLE on so the offer-wall row leads somewhere.

A test should press the system label and expect a type 90 SubForm on the stack. It should inject a touch of TOUCH_SHELF | 2 and check that selectShelf_ becomes 2, that the goods window opens once, and that it does not open again on the following frame. A touch with a different high word should still reach base.SetTouchValue.